Several test classes each build a small one-page PDF for upload tests by calling the PdfPig writer directly, with the same A4 page, Helvetica font and text position copied into each. Fold this into one shared helper so the tests stay short and consistent.

The test Replacing_the_file_keeps_the_letters_qr builds its replacement PDF inline. It creates a PdfDocumentBuilder, adds an A4 page with "SURAT PENGGANTI" in 12-point Helvetica at (50, 700), and writes the bytes to baru.pdf in _dir. Other test files repeat the same steps in their MakePdf or SuratKeluar helpers, and only the text and path change. I want one internal static TestFiles.Pdf(path, text) next to the existing Session helper. It writes the file and returns the path, so each call site becomes a single expression that is returned or assigned to pdf.

A shared base class would also work, but the test classes already reach for static helpers like Session, so a static class fits better. The output has to stay byte-for-byte equivalent: same page size, font, size and point, so nothing that reads the text breaks. Once the inline code is gone, the PdfPig using directives in the other files are no longer needed. The unused Timer alias goes too. The existing tests are the check that behaviour has not changed.